The new race flow (race events, the track lobby, street races) needs the game manager to do more than it does now. Today it cannot bring an NPC racer and that racer's car into the level, or take them out again. It cannot list every racer, remember which track the player is travelling to, put up a race HUD, or choose which message box messages appear in. It also has no way to run a dialog line with a value filled in. Without these, races cannot fill their grid or talk to the player. The game manager should offer these services so race code can rely on them.

Right now the game manager knows the travel game mode, the cars loaded in the level (loadedCars) and the delayed events. It can send UI events, and it can answer whether a driver skill fits a race Skill filter. It has no record of NPC drivers. Race's OnEnable already takes GM.Instance.Player, and RaceManager now sets GM.Instance.travelToTrack before LoadLevel. So the manager has to hold that target track, plus a car position to place the player at after travel. It also needs a MenuRefCount so menus can count who holds them open.

The main gap is drivers. A race with limitedRaceNpcList entries like "driverId,CARTYPE", or with carTypes, needs a Driver for an id in a particular kind of car. I plan to keep a private dictionary from id to Driver and build each racer from the i18n tables, since the racer data lives there. An id counts as a racer only if "drivers.<id>.skill" exists, and the same check drives the driverNames list.

GetDriver makes a GameObject with a Driver component. It fills in Name, Skill (the parsed string) and DefaultCar, which is the racer's own car when ownCar is set and the race.cars.<type> model otherwise. It then asks VFactory to create the car under the name "npc_<id>" and registers that car in loadedCars. An unknown id returns null so callers can skip bad list entries. If the factory returns no car, the driver is still registered but without a car, and callers probably need to check for that. A second call with the same id returns the cached driver, whatever type or ownCar is passed. I could have let Race own its drivers, but racers such as track bosses outlive one race, so the manager is the right owner.

RemoveDriver has to undo this cleanly. It ignores null and the player, drops the id from the dictionary, removes the car through the existing RemoveCar(name, true) and destroys the driver object. The player guard matters because Race keeps the player in its own drivers list, and its cleanup will likely pass every entry here.

The remaining pieces are thin wrappers, so race code does not repeat the UI event strings. AddHud goes through CreateUI with the values other UI uses. SetMessageBox sends the UI event "MessageBox". DialogWithParam sends speaker, key and value joined by commas, escaping each part, and formats the value with the invariant culture. Without that, a float like a race time could come out with a comma decimal under some locales and break the comma split. Randomize shuffles grid order through the Shuffle extension, and those helpers need JALVIVIK.Util imported. I'm also adding a TimeOfDay enum and the trackBosses list so the lobby can gate bosses and lighting.

Tests should check that GetDriver returns null for an id without a skill key and the same instance on repeat calls, and that its car appears in loadedCars under "npc_<id>". After RemoveDriver, the car and the cached entry should both be gone, while passing the player changes nothing. driverNames should exclude keys that lack a skill. DialogWithParam with 1.5 should produce "1.5" under a comma-decimal culture.